The Excel export's canvas-item enumerator no longer fits the base type it now derives from, which declares Current, MoveNext and PeekNext as overridable. Its members currently only hide those, or leave them unimplemented, so the build breaks or base-typed callers get the wrong behaviour. The enumerator should supply the real implementations again.

The enumerator declares Current, MoveNext and PeekNext as plain public members. The other export files are being moved from the old document drawing types to System.Drawing and GrapeCity.QuaveRen.Drawing. The enumerator's base type probably now declares these three members as abstract or virtual. If they are abstract, the class fails to compile. If they are virtual, the compiler warns about hiding, and any caller holding the base type calls the base version, not this class's index and look-ahead logic. Marking them `new` would silence the warning but keep the wrong dispatch, so `override` is the correct keyword. I also need to confirm the signatures match the base exactly: CanvasItem for Current and PeekNext, System.Boolean for MoveNext.

The behaviour itself should not change. Current still throws before MoveNext first returns true and again past the end. MoveNext still increments m_index and resets the look-ahead. PeekNext still steps one item further on each call and returns null at the end. The explicit non-generic Current still forwards to this.Current.

I still need to check whether the base also expects Reset or Dispose. A test should drive the enumerator through a base-typed reference and check that MoveNext, Current and PeekNext follow this class's logic, including the null returned at the end of the list.